The event sink helper for the document viewer's COM events forwards each callback to its delegate, but the parameters are named a, b, c, d. Anyone reading or debugging annotation, print, page-change or custom-command events can't tell which argument is the page number, the annotation id, the old or new data, or the print progress count. The forwarding methods should use descriptive parameter names that match what each event carries. Behaviour and signatures must stay exactly as they are.

_DDocViewerEvents_SinkHelper implements _DDocViewerEvents. Each handler checks whether its stored delegate is non-null and, if so, invokes it with the same arguments in the same order. AnnotCreated, AnnotRemoved, AnnotUpdated, PrintProcess, PrintError, PageChanged and CustomCommand all take placeholder names like a and b. That tells a reader nothing. AnnotUpdated has two string payloads, and PageChanged has two shorts, so it is easy to swap them when wiring a handler.

I'll rename the parameters to what the events mean. AnnotCreated becomes pageNumber, annotId and data. AnnotRemoved becomes pageNumber and annotId. AnnotUpdated becomes pageNumber, annotId, oldData and newData. PrintProcess becomes current and count, PrintError becomes error, PageChanged becomes oldNumber and newNumber, and CustomCommand becomes nCommand. Each delegate call passes the renamed arguments in the unchanged order, so runtime behaviour is identical. I'm keeping this to a rename rather than restructuring the null-check-and-invoke pattern or touching the delegate fields, because the helper's shape is probably what the event connection code relies on.

Parameter names in a C# interface implementation don't have to match the interface declaration, so this compiles even if _DDocViewerEvents keeps its own names. Ideally the interface and the delegate type declarations use the same names; I should check those and align them if they also use letters, though that is optional. Named-argument callers would break, but callers of a sink helper invoke it through the interface, so that is unlikely. Since nothing functional changes, a useful test would fire each event through the sink and assert that the delegate receives every argument in the original position. The most important cases are AnnotUpdated's oldData and newData and PageChanged's oldNumber and newNumber.